The updater entry point has small readability problems that make it harder to maintain. The culture argument is converted with a redundant `.ToString()` even though the command-line arguments are already strings. Two locals have vague names: `best`, which holds the process name derived from each launcher executable, and `data2`, the RAR entry for the companion Data.datx. I want these cleaned up so the code reads plainly, with no change in behaviour. The same naming tidy-up is going on across the updater projects.

Right now the updater sets both `CurrentCulture` and `CurrentUICulture` from `args[3].ToString()`. Since `args` comes in as strings, that call does nothing and only makes a reader wonder whether `args[3]` might be some other type. Passing `args[3]` straight to `CultureInfo.GetCultureInfo` gives exactly the same result. If the culture name is invalid, the same exception is raised either way. So I'm only removing noise, not adding validation.

In the loop over `.exe` entries, I resolve the target path through `launcherPolicy.ResolveTarget`, take the file name without its extension, and hand that to `Process.GetProcessesByName`. The variable holding it is called `best`, which suggests some kind of ranking that isn't happening. `processName` says what it is. Further down, when an entry named `Reference.datx` is found, I look up the sibling `Data.datx` in the same folder and pass both streams to `DatController.Update`. The `data2` name says nothing about which entry it is, so `dataEntry` fits better. The rename covers both the lookup and the `OpenEntryStream` call. The null-coalescing throw with "Missing Data.datx" stays as it is.

I'm keeping this to renames and dropping the redundant call. I'm not restructuring the process-kill loop or the DAT branch, because everything is meant to behave the same. It matches the parallel cleanup in other files, like `request_` becoming `requestFile` and `staging` becoming `targetLock`. Existing tests should pass as they are. If anything needs pinning down, it's that the culture is still applied from the fourth argument and that a Reference.datx without its Data.datx still throws the same exception.